The AutoCompleteBox listener code calls accessors named e, a, g, d, which hides what each one touches. In the select-all checkbox handler it is hard to tell which widget is checked and what the model call does. Meaningful names are wanted so the code can be read and maintained safely. Behaviour must stay the same.

The select-all item listener checks for the KEY_OFF_LISTENER client property on whatever AutoCompleteBox.e(box) returns. If the property is absent, it passes whether the state change is ItemEvent.SELECTED (1) to the list model's d method, repaints the list from a(box), and calls g(box). Judging from the sibling listeners, e is the select-all checkbox, a is the suggestion list, d applies a selection to every entry, and g refreshes the text that summarises the ticked entries. I am renaming these to GetSelectAllCheckBox, GetList, SetAllSelected and RefreshSummaryText.

This is a rename only. The guard and the order of calls must not change, because the runnable that clears KEY_OFF_LISTENER depends on code-driven changes being skipped while the flag is set. Every other caller of these accessors, including the ones in AutoCompleteBox itself and SuggestModel, probably has to move to the new names at the same time, or the build breaks. A test should check that toggling the checkbox ticks or unticks all entries when the flag is absent, and does nothing while it is set.